Downloads fail whenever the server omits the Content-Length header, for example on chunked responses. The partial file gets deleted even though the body arrived intact. Downloads without a declared length should succeed. The upload path should also stop leaking the response it receives back.

Right now the download reads the Content-Length header through Convert.ToInt64. A missing header becomes null, which converts to 0. After the copy, bytes_downloaded != responseSize is true for any non-empty body, so the file is treated as truncated and deleted. I'll read webResponse.ContentLength instead. It returns -1 when the length is unknown, so an absent header can be told apart from a real zero. The mismatch check then runs only when responseSize >= 0. When the server does declare a length, short or long transfers still delete the partial file as before. A declared length of 0 is still compared, which is correct.

On the upload side, the result of webRequest.GetResponse() is thrown away without being closed. That can hold the connection open, so I'll close the response right away. Tests should cover a download with no Content-Length, with a matching length, and with a mismatched length.